The generated controller base classes, SkillBaseControllerBase among them, carry boilerplate nobody uses: empty constructors, no-op Setup overrides, typed view-model collection properties and unused using directives. This clutters the MatchThree controllers. Please trim them to what is actually needed while keeping behaviour unchanged.

SkillBaseControllerBase currently declares an empty public constructor. It has a Setup override that only calls base.Setup(), and a SkillBaseViewModels property that filters SkillBaseViewModelManager with OfType. It also imports System.Linq, System.Collections.Generic and uFrame.Kernel. The constructor and Setup add nothing. Dropping them leaves the implicit default constructor and the inherited Setup. System.Linq and System.Collections.Generic are only needed by the SkillBaseViewModels property. uFrame.Kernel has no visible use. System, uFrame.IOC and uFrame.MVVM stay imported.

The risky part is the SkillBaseViewModels property. Removing it is only safe if nothing reads it, such as a derived SkillBaseController or some other code. I still need to search the project for it before deleting. If anything uses it, I keep that property and its imports, which is how I handle TriangleBlockTileControllerBase, where the collection property stays. The injected manager property and Initialize stay unchanged. The check that matters is that the project compiles and skill view models still initialize through the controller.